The expense/Axapta gasto class still reaches incident data through the old FHL incident class, even though the project is moving to the single MELVIFEN incident class. Other classes already use it. The gasto class should read incident data the same way, so that deposit requests and related flows use one consistent incident source.

Today clsFHL_Ax_Gasto holds a field oIncidencia typed as clsFHL_Incidencia. In generaSolicitudDeposito and in a second method it rebuilds that field from ID_Incidencia and then calls ID_PersonaEntidad() to pick a switch branch (2899 is OCURRE, for example). The first method also calls Pem_BaseDatos() to set BaseDeDatos. Other classes such as clsFHL_Cat_Proceso now build a clsMELVIFEN_Incidencia. That class now derives from clsFHL_ClaseBase, so it shares the same base as the FHL classes. The straightforward fix is to change the field type and both constructions to clsMELVIFEN_Incidencia. Adding a wrapper or keeping two incident types would keep the split alive.

Before switching, I have to check that clsMELVIFEN_Incidencia has a constructor taking the incident id and the parameterless one used for the field initializer. It also needs ID_PersonaEntidad() and Pem_BaseDatos() returning the same types and values. The remaining uses of clsFHL_Incidencia elsewhere in the project still need a look. A test should confirm that, for a given incident, the persona-entidad id and database name match the old values. It should also confirm that the deposit request still takes the same branch.